When a stored camera JPEG size is not in the allowed option list, the console checks and resets the capture mode setting instead of the resolution setting. As a result, an invalid JPEG resolution is never corrected to a valid default. The size property is the one that should be validated and reset.

Right now this block reads PropCamera.w.JpegImageCaptureMode, validates it with IsValidPropertyValue, and on failure writes SystemAdmin.eSaImageCaptureSizeKinds.SIZE_1280_960 into it. That is a size enum value going into the capture-mode property. So an out-of-range resolution is left alone. Worse, a capture mode can be overwritten with a size constant whenever its own value is not in its option list. The comment says the current value is checked against this property's option list, and the fallback is a capture size. Both point to JpegResolution as the intended property. This looks like a wrong-property slip, not a design choice.

The fix is to use JpegResolution for all three calls, so the get, the validity check and the reset act on the same property. I still need to confirm that the option list for JpegResolution contains SIZE_1280_960, so the reset value is itself valid. A null value should still skip the reset. A test should load a resolution outside the options, check that it becomes SIZE_1280_960, and check that the capture mode stays untouched.